When a collection item's reference changes, its photo files are renamed by replacing the old reference anywhere in the full path. If the old reference also appears in a folder name or elsewhere in the path, the wrong part gets rewritten. Only the file name should change.

Today, when Choix_Référence differs from Référence and is not empty, NouvelleAdresse is built by calling Replace(Choix_Référence, Référence) on the whole of Fichier_Photo. NouvelleAdresseDos is built the same way from Fichier_PhotoDos. A plain substring replace hits every occurrence. A short reference such as "12" can match inside a directory name, inside another part of the file name, or more than once. The file then gets moved to a path that does not exist, or to the wrong name. From the new patterns, the front photo is named "\N" plus the reference plus ".", and the back photo "\N" plus the reference plus "-".

I anchor each replace on that exact segment, so only the file-name token changes. This avoids splitting the path into directory and name and rebuilding it. One point needs a look: if these naming conventions do not hold for some files, the replace now does nothing and no rename happens. The existing case-only branch still compares lowercased paths. Tests should cover a reference that also appears in the folder path, and a rename that changes only letter case.